Pressing the flute again while an earlier flute play is still running breaks state. When the old play finishes, it pops and pushes the cursor, may drop input capture, and zeroes the charge that belong to the newer press. A stale play should leave the newer press's cursor, capture and charge alone.

At the end of its loop, the flute coroutine always pops the cursor and pushes the "Flute" cursor. If m_releaseInput is set, it also registers a null interloper with HybridInput and pops once more. Last, it sets m_currentCharge to 0. The coroutine already carries an id, and CurrentCoroutineID tells us which press is current. The cleanup never checks it, though. So a loop ended because a newer press took over still tears down that newer press's cursor stack, may release its input capture, and wipes its charge part-way.

I'll gate the cursor/input block and the charge reset on id == CurrentCoroutineID. The song destruction stays unconditional, because every song object must still be cleaned up whichever coroutine spawned it. I'm not adding a separate "superseded" flag, since the existing id check is the pattern the code already uses. A test should press, press again before the first loop ends, and check three things: the cursor stack depth is unchanged, the interloper is still registered, and the charge keeps building for the second press.